Today, if ffmpeg is not found the first time it is looked up, the app keeps reporting it missing even after the user installs it or drops it into one of the searched folders, unless the configured path changes. A miss should trigger a fresh search next time, so ffmpeg is picked up without restarting.

Right now FindFfmpeg returns early whenever _checked is set and _cachedFor equals explicitPath, and it returns _cachedPath even when that is null. So one failed search stays in place for as long as the Settings path stays the same. A user who installs ffmpeg mid-session, or lets a bootstrap download land in the LocalAppData directory, still gets null. I'll narrow the early return so it only fires when _cachedPath is non-null. A miss then falls through and searches the full precedence order again. I'll update the summary and the inline comment to say that only found paths are cached. I'm not adding a time-based expiry because a miss is probably rare and the search is cheap enough to repeat.

Edge cases. If ffmpeg is never present, every call searches again, which is acceptable. A hit for one explicitPath and then a different explicitPath still searches again. The flags remain unlocked, so concurrent callers may race harmlessly. Tests should check three things: a miss followed by ffmpeg appearing in a searched location returns the new path, a hit is reused for the same explicitPath, and changing explicitPath invalidates the cache. Callers that assumed a stable null may need a look.